Two loops in the data-access code that turn module log entries into hourly appliance usage hold the resolved appliance in a local named `pso`, and the list of related appliance IDs in one named `rpsms`. It is unclear what these names stand for, and they say nothing about what the variables hold. That makes the entry-filtering logic harder to read and review than it should be. I want these locals renamed to say plainly what they are, so the code reads clearly, with no change to how entries are filtered, matched or written.

Both loops over log entries resolve an appliance the same way. The first reads `mod.Appliance` and compares against `mod.ApplianceLinkDate`. The second goes through `mod.ParentModule`. If there is no current appliance, or the entry's local time is earlier than the link date, the code asks `GetRelatedIds(typeof(PWAppliance), logdate)` for the appliances linked at that moment. It skips the entry when the list is empty. Otherwise it loads the first one with `PWAppliance.GetFromHistory`. It also skips the entry when that lookup gives null, an Id of 0, or a `FirstSeenDate` after the entry. The resolved object is then used to compare `le.isProduction` against `IsProducer`, and its `Id` is passed to `PWApplianceLog.Get` for the hourly `Usage_{hour}` field.

The trouble is only naming. `pso` holds a `PWAppliance` and `rpsms` holds a `List<int>` of appliance IDs. It is unclear what either abbreviation means, and neither one tells a reader what the value is. Someone reading the link-date fallback has to look back at the declared types to follow it. I'll rename them to `appliance` and `applianceIds`, because those names say exactly what the values hold.

I could pull the duplicated resolution block into a helper shared by both loops, since they differ only in whether they use `mod` or `mod.ParentModule`. But that changes the structure. The `continue` statements sit inside the loop, so a helper would need a null-return convention, and that moves the change beyond pure readability. I'm keeping this change a rename only, so it is trivially reviewable and behaviour cannot shift. Extracting the block can be a separate step.

The things to be careful about are scope and collisions. The new names must not shadow or clash with any other local, field or parameter in these methods, so I need to check the enclosing methods for an existing `appliance` or `applianceIds`. In the first loop the variable is also used further down, inside the branches that call `PWApplianceLog.Get` at store time and on the top of the hour (`logdate.Minute == 0`). Every one of those references has to be renamed too, or the build will break. The type names `PWAppliance` and `PWApplianceLog` stay as they are, and so do the `continue` conditions, the link-date comparisons, and the `Math.Abs` checks that decide whether `tt[fieldname]` is overwritten.

Since these are locals, nothing outside the methods can depend on them, so no other file needs to change. The comment above the first resolution block talks about "the appliance" in general terms and still reads correctly, so it can stay.

On testing, no new behaviour is introduced, so the goal is to confirm nothing moved. Existing tests around hourly usage aggregation should pass unchanged. If coverage is thin, a useful test would feed entries dated before and after the link date, plus an entry whose historical appliance has a later `FirstSeenDate`. The test should check which entries are skipped, and that the right appliance's hourly `Usage_{hour}` slot receives the larger absolute value. It should also include a production entry for a consumer appliance and assert that it is ignored.